In the salary report, the extra raise rows split off from a person or from an additional employment come out incomplete. The person's raise row has no workplace, so filtering or grouping by workplace misplaces it. The additional employment's raise row also has no reincadrare flag. The class is cleared on the original employment row instead of on its raise row. The final row order also looks wrong. Raise rows should carry the same workplace and reincadrare data as their source. The original row should keep its class, and rows should come back in their natural order.

When a person has a raise (MajorareSalarialaL153 plus SporMajorareHG325Cuvenit), the code builds a separate majorare row. It copies the entitlement, the raise, the funding source and Reincadrare, then reduces the original row's entitlement. The same happens for each additional employment through majorareIncadrare. Neither raise row gets IdNomLocDeMunca, and majorareIncadrare does not get Reincadrare either. Any later workplace filter or grouping therefore treats these rows as having no workplace. The incadrare branch also sets Clasa to empty on incadrare, the source row. That strips the class from the real employment and leaves the raise row holding whatever class it was given. It should be the other way round: the class belongs to the original row, and the raise row should have it blank.

I copy IdNomLocDeMunca on both raise rows and Reincadrare on the incadrare raise row, next to the existing field copies. I also move the Clasa clearing onto majorareIncadrare. I keep the copies before the subtraction, because the comments say the raise row must read the original raise and bonus values first. IsAltaIncadrareSelected already receives locuriMunca. With the workplace now set, it can probably match raise rows on workplace; that is worth checking.

At the end, the sort string passed to table.Select is "Marcat IS NULL OR Marcat = false". That is a boolean filter expression, not a column sort specification, so it probably either fails or orders rows unpredictably. I pass an empty sort, so rows come back in the order they were added and each raise row sits right after its source row. Tests should check four things: both raise rows carry the source workplace, the incadrare raise row carries Reincadrare, the original incadrare keeps its Clasa while the raise row's is empty, and output order follows insertion order.